The basicSet* methods on the datafoundation Join implementation (right/left columns, right/left table, properties, temporal join properties) each copy the incoming msgs parameter into a local alias and then work only on that copy. The same clutter appears across other model impl classes under various names, in some places typed as object and cast back. It adds noise and makes these small, repetitive notification-chain methods harder to read and compare. The goal is a uniform, simpler form for all of them, with exactly the same behavior: the same notifications created, chained and returned.

Each basicSet method in this Join impl does the same thing. It saves the old field value and assigns the new one. If eNotificationRequired() is false, it returns the chain it was given. Otherwise it builds an ENotificationImpl with Notification.SET, the matching DatafoundationPackage JOIN__ feature ID, and the old and new values. If the chain is null, the notification itself becomes the chain. If not, the notification is added to it. Then the chain is returned. The methods do this through a local _msgs, which is only ever a copy of msgs. Nothing reads msgs after that copy is made, so the alias carries no meaning.

The wanted result is simple to state. I want to drop the local and assign to the msgs parameter directly. Parameters in C# are passed by value, so reassigning msgs inside the method has no effect on the caller's variable. The caller only sees the chain through the return value, just as it does today. The early return for the no-notification case keeps returning the incoming chain unchanged. The null case still hands back the notification as a new chain. The non-null case still appends to the caller's chain and returns that same instance. I also keep the comment in basicSetRightColumns, because it still describes what happens when there is no chain yet.

I could also restructure these methods. For example, I could fold the null check into a helper, or switch to the nested if (eNotificationRequired()) form that the other impl classes use. I'd rather not. A helper would add a new member to every class just to save a few lines. Changing the control flow of this file would widen the change without making it any clearer. So I only remove the alias and keep the early-return shape and the IKVM attributes on each method. That keeps every method easy to check against the others.

The other classes with the same pattern need the same treatment, and there the alias goes by notificationChain, _msgs, msgs_, localMsgs or chain. A few of them type the alias as object and cast back to NotificationChain when adding or returning. With msgs already typed as NotificationChain, those casts can go. In basicSetUiAreas, the as-cast with the IncompatibleClassChangeError guard is on a separate local, notificationObject, not on the alias, so I keep it and only retarget its assignment to msgs. The final result local and as-cast there can go, since msgs is already the right type. I still need to look through the remaining impl classes for the same idiom so they all end up consistent.

There are edge cases to keep in mind. When msgs is null and notifications are off, null still comes back. When msgs is non-null and notifications are off, the same instance comes back untouched. When msgs is non-null and notifications are on, the returned object must be the caller's instance with exactly one notification added, not a new chain. When msgs is null and notifications are on, the returned chain must be the notification itself, so that callers like setRightColumns can dispatch it.

A test should call each basicSet method with and without a delivering adapter attached, and with a null and a non-null incoming chain. It should check that the field is updated, that the returned chain is the incoming instance when one was passed, and that the notification has the right feature ID, old value and new value. It should also cover a full set call on a containment feature such as setProperties, to confirm that exactly one SET notification reaches observers.